The boolean locals that mark lights and renderers to skip during recoloring have misleading names. One is named `isNotLight`, but it actually means the object sits under a parent whose name contains "Stuff". Another is named `isOtherLight`, but it means the parent's name contains "Altar". Anyone reading the skip logic has to reverse-engineer what these names stand for. I'd like the names to say plainly what is being checked, with no change in behaviour, so the exclusion rules are easy to read and extend.

The light recolor loop computes several skip flags before it swaps channels in `light.color`. There are tutorial-room membership, `HookPoint` parents, and three name-based checks through `FindParentWithNameContaining` for "Stuff", "Altar" and "JumpPad". `isJumpPad` is named after what it tests, but the other two are called `isNotLight` and `isOtherLight`. Those names hint at a classification of lights that the code never performs. `RecolorCyanRenderer` repeats the same two misnamed locals for its early return, where `skipChecks` can override them. The comment already next to the light check states the real rule: parents whose names contain Stuff, Altar or JumpPad keep their color. The variable names should match that rule.

I'm renaming them to `isStuff` and `isAltar` in both places. That way each flag matches its search string and mirrors `isJumpPad`. I considered pulling the name checks into a shared helper, since the two methods duplicate them. I'm leaving that out because the light path also checks "JumpPad" and the renderer path does not. A merged helper would either change which renderers get skipped or need a parameter, which is more than a naming fix needs.

These are purely local renames inside method bodies. The conditions, the `continue`, the `return` with `&& !skipChecks`, and the `recoloredRenderers.Add` guard stay logically identical, so no callers need updating. A regression test only needs to confirm that lights and renderers under "Stuff" or "Altar" parents keep their original colors, and that `skipChecks` still forces renderer recoloring.